The form's translation code, and the calculation handlers on other forms, all go through shared helpers whose names say nothing about what they do. A reader cannot tell whether a call reads or writes a caption, a tooltip, or a tool item's text without looking up each helper. That makes it easy to pair a getter with the wrong setter and quietly put a caption into a tooltip. The helpers should carry names that state the property or operation, everywhere they are used. Translation, parsing and number formatting must behave exactly as they do now.

Today the translation routine sets the window title from a stored text looked up by a fixed key and passed through `translator.TrMsg`. It then runs `TranslateCaption` over a fixed array of controls, and finally handles a run of tool items. Every read and write goes through holder classes with opaque names: `ItemHolderBT.DefaultItemBTA`, `ItemHolderBZ.DefaultItemBZ`, `ItemHolderFV.DefaultItemFVA` and `DefaultItemFVB`, and `ItemHolderFW.DefaultItemFWA` and `DefaultItemFWC`. From how they are used, BTA writes a control's text and BZ reads it. FVB and FWC read and write a tool item's tooltip. FVA and FWA read and write its item text.

The calculation handlers on other forms use the same pattern. `RecordStore.Instance` applies `settings.Steps` to `numberFormat`. `ItemHolderCD.DefaultItemCD` turns box text into a double. `ItemHolderCA.DefaultItemCAB` decides whether a box's text differs from a stored string. The problem is readability and the risk that comes with it. The comment in the translation routine already has to explain that FVA must go with FWA and FVB with FWC. That rule only exists because the names don't make the pairing obvious.

I want to gather these into one place with names that describe the operation: setting and getting text, tooltip text and item text, parsing a double, comparing strings, and setting decimal digits. I considered the smaller step of renaming the members inside each holder class. But that leaves a class per operation with names that are still meaningless. I also considered dropping the indirection and using the controls' `Text` and `ToolTipText` properties directly. I'm not doing that, because the handlers deliberately call these as invokable members, some with `.Invoke` and some with a direct call. I don't know what depends on that indirection, so keeping the same call shape and changing only the names is the lower-risk step. It also means the new members must work with both call styles, which probably means delegate fields, as the current ones appear to be.

The main edge case is the pairing. `verifyButton` and `toolComboBox` are each translated twice, once for the tooltip and once for the item text. Each read has to map to the setter for the same property. If I swap `GetToolTipText` with `SetItemText` anywhere, a tooltip silently overwrites a caption. The title line becomes set-text, and `TranslateCaption` becomes get-text and set-text. The `Module1.GetText` key lookup and the explicit control array keep their current behaviour. The comment about the pairs still refers to the old FVA/FWA and FVB/FWC names, so it will probably read as stale and deserves a rewording once the new names settle.

Beyond this file, every call site in the other forms has to move: the fine, receipt and ticket handlers, and the further files I haven't opened yet. The old holder members should only go away once nothing references them. I'll search the project for each old name rather than trust a partial sweep, since a missed call site would fail to compile only if the old member is deleted.

A test should pin down, for each tool item, that the translated tooltip comes from that item's own tooltip and the translated item text from its own item text. It should check `verifyButton` and `toolComboBox` in both roles. It should check that the window title and listed captions are translated, and that an unlisted control keeps its design-time caption. On the calculation side, the same inputs should give the same formatted discharge and velocity strings under a given `settings.Steps`, and the same placeholder text when validation fails.